The flag names for requesting maps on a BLAST details request have changed in the request contract. This code still uses the old names, so it no longer builds against that contract. Maps asked for by genome DNA ids or by map ids must still be resolved locally and not loaded a second time by the DAO.

Right now the code checks two bits in itemsFlags. When the genome-DNA maps bit is set and GenomeDnaIds is non-null, it fills mapList from TreeStore.GetMapsByGenomeDnaId and clears that bit. When the map-id bit is set and MapIds is non-null, it fetches maps with TreeStore.GetMapsById, clears that bit, and merges the result into mapList with MapItemList.Merge, where either side may be null. Clearing the bits is what keeps the DAO from loading the maps again. The BlastDetailsRequest.Item members this code names have probably been renamed to GenomeDna and MapsWithHits. I will switch to those names rather than keep the old ones as aliases on the enum, so the request type has one name for each bit.

Because the name GenomeDna is broader, I still need to check whether the DAO uses that bit for anything besides maps. Clearing it here could suppress some other load. A test should set each bit with its ids present and check that maps come from TreeStore, the bit is cleared, and the merged list is right when either side is null. It should also check that a bit stays set when its ids are null.